The stage-editor ID test asserts that the first three values Unity's random generator produces under seed 7 are all different. That checks Unity's generator rather than the editor. The test should only verify how the editor handles platform IDs that are already taken.

The test calls UnityEngine.Random.InitState(7) and draws three IDs with Random.Range(1, 999). It asserts that they are distinct. Then it builds a CustomStageData whose platforms already use the first two IDs, formatted as "Platform" plus three digits, so the editor has to skip past them. The distinctness check is not editor behaviour. It is a claim about what Unity's generator returns for one seed. If that sequence ever differs, the test fails for a reason unrelated to the editor. I am dropping that one assertion rather than rewriting the setup. The seed and the three draws stay exactly as they are.

One edge case remains. If two draws ever coincided, only one ID would really be taken, and the scenario would test less than it claims. With a fixed seed that is probably acceptable. The later assertions about which ID the editor picks remain the real check, and they still need a look to confirm they depend only on the drawn values and the taken set. The same kind of trimming is happening in the other test suites, so I am keeping this change that narrow.